When a drone mine disappears mid-burst without exploding, for example because its lifetime runs out while it is firing, the burst's looping fire sound keeps playing with no mine left to stop it. The loop should stop whenever the mine goes away, not only when it explodes.

Right now the mine beam keeps the running burst's FMOD instance in burstLoop, and StopBurstSound stops it with ALLOWFADEOUT, releases it and clears the field. Per the field's comment, this path exists so an exploding mine can stop the loop. When the mine is removed another way, such as by its lifetime ending, Unity ends the firing coroutine along with the object, but an FMOD event instance lives on its own. Nothing reaches StopBurstSound, and the loop sounds forever. Catching every removal path one at a time would be fragile. An OnDestroy that calls StopBurstSound covers them all. The isValid check and the reset to default make a second call harmless after an explosion has already stopped it. I'll also update the field's comment.

A test should give the mine a lifetime shorter than its first burst, 0.7 seconds. It should bring a target in range and check that burstLoop is valid once firing starts. After the mine is gone, the captured instance should report STOPPED.